When a ticket modifier list holds several entries mentioning a passenger, the form of payment picked up for that passenger can come from the wrong modifier. An entry containing " T <pax>" but not the "F" form-of-payment marker gets chosen, so TMUFormOfPayment ends up wrong. The form of payment should always come from the entry that actually carries it.

Inside the loop over lstPassengerFare, both places in this file check whether any modifier contains " T " + pax + "F". Then they call First with a looser predicate, one that only looks for " T " + pax. If an earlier modifier mentions the same passenger without the "F" marker, First returns that entry. The following Replace of " T <pax>F" then does nothing, and TMUFormOfPayment holds the whole wrong string. The INV and other StartsWith branches then misclassify it. The fix is to make First use exactly the same predicate as the Any guard, in both the ticketModifiers and the modifiers blocks. That guarantees the match is the entry with "F".

I'm choosing this over reworking the parsing because it is the narrowest correction. The same mismatch is being fixed alongside in another view model, for the loop over foundPax. A test should give a modifier list where a " T 1" entry without "F" comes before " T 1FINV..." and check that TMUFormOfPayment and the INV free text come from the second entry.